When a spectrum reading arrives with a different number of bins than the previous one, for example after the FFT size changes, the plot mishandles it. A longer reading indexes past the stored data. A shorter one leaves stale points behind. Any reading whose bin count changes should be plotted exactly as it arrives.

Right now the update path in Spectrum seeds _graphPlot.Data directly only when the stored _data is null or empty. Every later reading goes into the per-index loop that averages against the stored points. The existing comment already admits this assumes the new array is no longer than the stored one. A longer reading reads past the end of _data. A shorter one updates only a prefix and keeps old points beyond it. Either way the averaging is meaningless, because bin i no longer means the same frequency.

The simplest fix is to widen the seeding condition from "empty" to "length differs from SpectrumData.Length". Null still takes the same branch. Any change in bin count, growing or shrinking, then replaces the data as-is, and the loop only ever runs over arrays of equal length. I'll reword both comments to match.

A UI test should feed one point, then two, then one again. It should assert that the stored points equal each new reading exactly, with no averaging and no leftovers.